Nothing covers what happens when a brand-new player opens the customisation screen and presses finished without changing anything. They should get a dialog telling them they must change something. Dismissing it should leave them on the customisation screen with no dialog open and no exception.

The front-end screen tests already boot the host into a given state, drive UI actions through HostRun.Act, and then assert on the active dialog and the current screen, ending with NoException. The customisation flow for a new player has no such test. That flow starts from EnterName, goes through the story popup, and reaches Customise. The rule that an unchanged customisation is refused could regress without anyone noticing.

I'll add a test in the same shape as its neighbours rather than a unit test of the screen class, because the point is the whole path a player takes from boot. It should confirm three things. The active dialog is a PTUIDefaultDialog. Its message text equals GameText.Get for STRDLG_YOU_MUST_CHANGE_SOMETHING, compared against the localisation lookup so it does not break if the wording changes. After PushButtonA, Host.Boot.Screen is still Customise, no dialog is active, and no exception was logged. Booting with false presumably means a new player, which is probably what makes this check apply on a first visit.